Before pasting axes, the paste handler checks that the paste would not push the group past its maximum axis count. Today it counts the pasted entries with a hand-written loop. The count should be read directly from the pool node, with the check behaving exactly as before.

Pasting first rejects unsupported objects, then makes sure the whole paste fits under the limit before any axis is added. It currently walks reader.GetPoolNode() in a foreach loop only to increment pasteCount. When IsCheckMaxSupportAxisNumberWhenAdding is set and _Axes.Count plus that count exceeds Properties.SupportMaxGroupNumber, it throws AxisNumberExceedsLimit. The loop adds noise and enumerates the pool an extra time just to get a number the node probably already holds.

The returned value is probably an XmlNode, and enumerating an XmlNode yields its ChildNodes. So ChildNodes.Count should give the same number the loop produced. The comparison, the throw and the later foreach that actually adds the axes stay as they are. An empty pool still gives zero. One thing still needs a look: whether GetPoolNode always returns a node whose ChildNodes match what the foreach enumerates. A test should paste a set that lands exactly at SupportMaxGroupNumber and one that goes one over, and confirm that only the second one throws.